The lookup-definition store still types everything as the STLookUpDef class from the CQBClasses namespace. That includes its in-memory list, its upload and download methods, its accessors and the grid it fills. The data-model classes are being consolidated under DrareRel, and the sibling stores for holidays and item definitions are being moved the same way. This store needs to hand out and accept DrareRel.STLookUpDef so callers work with one lookup-definition type throughout. Nothing else should change: the same SQL, the same batching, the same error handling and the same grid output.

Right now this class keeps a static mLst of CQBClasses.STLookUpDef and uses that type everywhere. ActualUpLoad takes a list of it and writes batches with one timestamp and user id. The per-child refresh deletes that child's rows and re-uploads the matching subset of mLst. ActualDBDownLoad and the full reload read rows into new instances. AddRange replaces the set. GetLstForCildId returns a filtered list and GetList returns a copy. The grid builder sorts a child's entries by xMasterValue. Every one of these names the CQBClasses type explicitly.

The reason to touch this is the model move. The holiday and item-definition stores are switching their element types to DrareRel.Holiday and DrareRel.STItemDef in the same pass. The new structure/work-front store imports DrareRel for its STWF type. If this file keeps CQBClasses.STLookUpDef, any caller that builds lookup definitions as the DrareRel type can no longer pass them to AddRange or ActualUpLoad. It also cannot take the results of GetList or GetLstForCildId without converting them. One type per concept is the point of the move.

I'll keep the full qualification and swap the prefix, giving DrareRel.STLookUpDef. The other route the code suggests is adding a using for DrareRel and writing the bare name. The work-front store does that, but it also imports CQBClasses. If both namespaces still declare an STLookUpDef during the transition, a bare name would be ambiguous. The item-definition store still reaches into CQBClasses.GVar for the user id, and this file probably does the same for its own user id, so CQBClasses can't just be dropped from scope. Explicit qualification avoids any ambiguity and matches how this file is already written.

The risky part is the members the code relies on. DrareRel.STLookUpDef needs a parameterless constructor and settable xChildParId, xMasterParId, xChildValue and xMasterValue. It also needs the four-argument constructor used when reading the grid back. The comment there says that constructor takes master value before child value, unlike the grid column order. I need to confirm the DrareRel class keeps that same order. If the order differs, the code still compiles but silently swaps the values. The downloads still call Convert.ToDouble on the string form of the value columns, so a NULL column still throws. ActualDBDownLoad still returns an empty list on failure, and the full reload still leaves mLst partially filled. None of that behaviour changes here.

Because the public signatures of ActualUpLoad, AddRange, ActualDBDownLoad, GetList and GetLstForCildId change their element type, every caller elsewhere in the project needs a look. Any code that declares List<CQBClasses.STLookUpDef> to receive these results, or builds such lists to pass in, has to move too. Otherwise it won't compile. After that, I'll check whether CQBClasses.STLookUpDef has any remaining users. If it has none, it can probably be retired in a follow-up.

A test should fill the grid from a known set of DrareRel entries and read them back. It should assert that each master and child value lands in the right property, which pins down the constructor order. It should round-trip a set through ActualUpLoad and ActualDBDownLoad and compare the ids and values. It should also confirm that GetList still returns a copy, so changing the result leaves the store untouched, and that the grid rows still come out ordered by xMasterValue.